In the generated client methods, the HTTP request is sent before listeners get the "BeforeCall" event. A listener that inspects or modifies the request at that point, or cancels it, is too late: the request is already on the wire. Cancelling only makes the method stop waiting and return, while the server still receives and processes the call. We want "BeforeCall" to really come before the call, so that a listener's cancellation at that point stops the request from ever being sent. This should hold across every generated operation method.

Right now each operation method starts `sender.SendAsync(request, eventListener)` and keeps the resulting `sendTask`. Only then does it await `eventListener.Signal("BeforeCall", request)`, check `eventListener.Token.IsCancellationRequested`, and await `sendTask`. The existing comments admit the problem: the request is already in flight while listeners handle the event, and cancelling only stops the method from waiting. Any listener change to the request can race with the send. A cancel skips the await and leaves the task running unobserved. If that task later faults, nobody observes the exception.

The fix is simple. I drop the early `sendTask` and call `sender.SendAsync` at the point where the task is awaited now, after the cancellation check. I could instead try to cancel the in-flight task through the token, but that still sends the request, or at least part of it. Starting the send only after the signal is the only order that matches what "BeforeCall" promises. It also removes the unobserved-task problem entirely.

The cancellation path still returns from inside the try. `_response` stays null, so the finally block runs as before and signals "Finally" with a null response. Per the comments, it disposes only the request. Transport errors now come straight out of the single await on `SendAsync` and go through finally the same way. The "ResponseCreated" signal and the second cancellation check after it do not change. The stale comments describing the old in-flight behaviour have to go or be reworded, or they will mislead readers.

The same pattern repeats in every method in this file and in the other generated client files. Each uses slightly different formatting and signal constants (string names in some, `Events.BeforeCall` in others), so I'll update all of them. The generator template that emits this code probably needs the same change, or the next regeneration will bring the bug back. That still needs a look. A test should use a fake sender that records whether `SendAsync` was called, plus a listener that cancels on "BeforeCall". It should assert that the sender is never invoked, that the method returns, and that "Finally" is still signalled. A second test without cancellation should assert that "BeforeCall" fires before the sender is called.